The touch handlers in the Test behaviour set the sprite colour with byte-style values like 2, 3, 4 and 22, 32, 42. Unity's Color takes 0–1 floats, so these come out as out-of-range (likely near-white) colours. Pressing, releasing and holding should produce the intended dark tints.

Right now OnTouchDown, OnTouchUp and OnTouchStay each assign `new Color(...)` with whole numbers such as 20, 30, 40. Color's float constructor expects components in the 0–1 range. So these values far exceed 1, and the sprite probably renders as white instead of the dark shades the numbers were clearly meant to describe. The intent looks like 0–255 byte values. The simplest faithful fix is to divide each component by 255f, which keeps the same numbers visible in the source. Switching to Color32 would also work, but the expected values would then be a different type and the assertions would need reshaping. Dividing keeps everything as Color.

OnTouchExit's black reset is fine as is, since 0 is 0 in either scale. The test in PieceTests compares against the old literal colours, so its expectations for down, up and stay must use the same scaled values. The test should pin down each handler's exact resulting colour after SendMessage.